In FloorScript, the lookups that find the entity or skill entity standing on a floor tile store the match in a throwaway local called `result` just to return it. The same kind of noise shows up across the codebase as redundant casts. We want these lookups to read plainly, with no change in behavior, so the code is easier to follow and maintain.

Inside the loops over `room.characters` and `room.interactableEntities`, each match first assigns the found entity to the cached field, `_entityAbove` or `_skillEntityAbove`. For characters it also sets `enitityUnderCharacter` to this floor's entity. Only then does it copy the cached field into a local `BaseEntity result` and return that. The local does nothing. It holds exactly the value just assigned, its type matches the field, and it exists only to return that value. I'll return the field directly. This keeps the cache assignment and its ordering, so callers still get the same reference and later reads of the cached field see the same value. I won't fold the assignment into the return expression, because that would hide the caching side effect.

This belongs to a wider cleanup of redundant constructs, such as `(float).2` becoming `.2f` and `(int)0` becoming `0` elsewhere. None of it changes semantics, so there is no new edge case. The three early-return sites are the only places in this file that need the edit. A test should confirm that the getters still return the first matching character or interactable entity, and that they still set the cached field and the character's `enitityUnderCharacter`.